When a Milky Way edge ends near north on the horizon chart, for example at azimuth 350 on one side and 10 on the other, the outline should close along the short 20-degree arc across north. It should not sweep around the rest of the horizon, which distorts the band.

combineAndJoinTopAndBottomLines in milyWayDrawingUtils closes the outline by running horizon arcs between the ends of the top and bottom edge lines. When the two azimuths straddle 0/360, a plain from-to walk between them probably goes the long way, about 340 degrees, instead of the 20 across north. The join has to choose the shorter direction and wrap through 360. I want the rule stated as a test that holds whichever end comes first, so I check both orders, 350→10 and 10→350.

The test feeds one-point edges at (500, 100), the top of a chart centred on (500, 400), with what is probably a radius of 300. It asserts the outline length 1+20+1+20+2: each edge point, a 20-step arc each way, and two closing points. It also requires every point's Y to lie between 100 and 110. A long-way arc would dip far below that band, so the test catches it.